The menu tests are loose and padded. The shop purchase flow starts with an extra wait that has nothing to do with what it checks. The level transition is written as two separate waits. The daily-gift notification check only compares a prefix, so a wrong interval would go unnoticed. The tests should state exact expectations and carry no needless steps, so that regressions in the notification text actually fail them.

In the shop scenario, the test starts the purchase with "wait 1" before clicking rock_boost ClickMe and ShopCanvas ClickBuy. The purchase assertions that follow don't depend on time passing, so the wait probably only hides a timing assumption that no longer holds. I'll drop it and check that the catchedRock sound, the dollar count of 10 and the active rock_boost still hold right after the clicks. The move to the next level runs "wait 3.2" and then "wait 1". That's the same total as a single "wait 4.2", and one step reads more honestly. If the stepping is cumulative, the Level2 scene name, the "74" timer and isSuperStrong should come out the same.

For daily rewards, the notification check only confirms that the text starts with "Daily Gift: DAILY REWARDS in ". That would pass with any interval, or with garbage after the prefix. The claim happens right after scheduling, so the delay should be exactly "24 hours". I'll assert that whole string so the scheduling and formatting are pinned down. The txtTimeDue check stays a prefix match, because its seconds drift.